When a user loads an existing order into the cart to modify it and registers it, the result is a brand-new order, and the original is left as it was. Registering should instead modify the order the cart was loaded from.

Today RegisterOrder in the BL layer takes the cart's groups, the route ids and qcOpArea. It builds an OrderingInformation and passes it to UserConfigurationManager.Instance.RegisterOrder with the VesselId. Nothing in that payload says which order is being edited, so the back end can only treat each registration as new. The UI knows the order being edited through EditOrderModel.EditingOrder when the cart's sub-model is one. That knowledge stops at the UI.

I will add a nullable orderId parameter to RegisterOrder and set it on OrderingInformation, which gains an OrderId serialized as "orderId". Null keeps the current new-order behaviour. This is better than a separate modify method because everything else about ordering is the same. The UI caller passes the id through a safe cast, so carts that did not come from an edit send null. Any other callers of RegisterOrder probably need the extra argument, which still needs a check. The back end has to honour the field. A test should pin that an edited cart sends its OrderId and that a normal cart sends none.